Several test classes each prepare the scene's two confirm popups and the object pools in their own way. MetaTests has its own helper that sizes the popup arrays and links each confirm button to its window. The copies differ in small ways: some link buttons or close windows and some do not, and some pooled objects lack tweens or sprites. This makes tests fragile and keeps bugs from showing up the same way in every test. The scene setup should give every test the popups and pools in one consistent state, so that tests can simply use the scene's popup.

In MetaTests, a static Popup() helper takes Levels.Root<SystempPopup>(). It sizes g_SystemPopup, lbl_Text, lbl_CurrencyValue and _systemPopupConfirm to two entries, points each _systemPopupConfirm[i].g_SystemPopup at its window, and deactivates the windows. The training test and the G61 shop test both call it. Levels already sizes the same four arrays in its shared scene setup, but it does not link the buttons or close the windows. That gap is probably why MetaTests, ResearchPhoneTests, SurvivalTests and CraftingTests each add their own fix-up. Running that setup twice can also re-size arrays that are already filled. The pooled objects have the same problem. CraftingTests builds pooled objects with TweenAlpha, TweenScale and UISprite, which the Levels pool setup leaves out.

I'll move the full setup into Levels. It will size the arrays, link each confirm button to its window, close both windows, and give pooled objects every component the prefab carries. Then each test reads SystempPopup._systemPopup directly. I prefer this to keeping a shared helper in the tests, because then every test sees the same scene. MetaTests loses Popup(), and its two call sites use the singleton. The other test classes lose their copies too. I still need to check that the singleton is the same object that Root<SystempPopup>() returns in the Meta scene. The existing assertions should stay as they are: the SHOP_BUY_GO confirm in the 600-gem slot purchase, and the G61 shop flow. They show that a button opens its own window and that both windows start closed.